In online 2 vs 2 matchmaking, teams that are all AI still get paired and a match coroutine is started for them. The human-presence check only guards the first team's status. The second team is always marked Matched, both pairToMatchWith links are always set, and StartMatch2vs2CR always runs. The result is half-matched teams and matches that nobody asked for. The wanted behaviour is that two teams are matched, and a match is started, only when at least one player across the two teams is human.

In the pairing loop over doubleOnlineObject.pairs, once i and j differ and both teams are notMatched, the code checks isAI for all four players, pairs[i].x, pairs[i].y, pairs[j].x and pairs[j].y. That check has no braces, so it only controls setting pairs[i].status to Matched. Everything after it runs on every qualifying pair: pairs[j] becomes Matched, the two pairToMatchWith fields point at each other, and StartMatch2vs2CR(i, j) starts. The comment there even states this, that only team i's status depends on a human. For four AIs, team j is locked as Matched, team i stays notMatched while pointing at j, and a match starts anyway.

The fix is to put all of those steps inside the condition and rewrite the comment to say that two teams match only when one of them has a human player. I am keeping the order inside the block, with status first and the coroutine last, so later passes still skip teams that are already taken before the start messages go out. I considered dropping the check or guarding only the coroutine, but neither works: dropping it would still match all-AI teams, and guarding only the coroutine would still leave team j half-matched.

Edge case: all-AI teams now stay notMatched. Whatever handles leftover unmatched teams should probably be checked to confirm they don't wait forever. A test should cover three cases: four AIs (no status change, no coroutine), a single human in team j (both teams matched, linked to each other, one coroutine), and a human in team i (the same).